The patch updater's CDN and dashboard addresses are hard-wired to a fixed local port. It cannot follow whatever server address the app is configured to use. Its update check also assumes a Windows registry. The launcher now runs in the persistent scene, possibly off Windows, so the check should use the app's one server setting and should not fail when there is no registry.

Right now `Updater.CdnServer` and `DashServer` are static fields initialised to a fixed loopback URL. They never change, whatever server the rest of the app is pointed at. The update settings are moving to resolve through `LocalServer.Redirect` when no override is set. I'll turn these two into getter properties that pass their real hosts through `LocalServer.Redirect`. That way they follow `LocalServer.Address` at read time instead of capturing a value once at type init. A settable field would only duplicate the address and drift. I'm assuming `Redirect` maps the real host onto the configured address, or leaves it alone when none is set; that needs a look. Anything that assigns to these fields would stop compiling, so I should search for writers.

`Start` calls `Registry.LocalMachine.OpenSubKey` directly. Off Windows the registry may not exist, so I'll null-conditional `LocalMachine`. A missing key then keeps `autoUpdate` at true, as the existing null check already does. The test should boot the persistent scene with no server answering. It should see the `WebException` logged and confirm that no exception escapes the check's thread.